In the instrument-config grid's selection handling, the local variable that receives the selected ranges is named `_ranges`. The leading underscore makes it read like a class field, so the code is confusing to maintain. It should have a clear local-variable name, and its behaviour must stay exactly as it is.

The handler declares a GridRangeInfoList called `_ranges` and fills it through the out parameter of gdbgInstConfig.Model.Selections.GetSelectedRanges, passing true. It then reads ActiveRange.Top into intCurrentRow. Only when that row is greater than 0 and no more than Model.RowCount does it go on to CheckForConfigDetailsData. The underscore prefix is usually kept for private fields, so anyone reading the method could think it touches shared state. In fact the list is a plain local. Renaming it to `selectedRanges` says what it holds and follows normal local naming.

This is only a rename. It has to cover the declaration, the out argument and the ActiveRange access, and the row check and the comment stay as they are. Nothing outside the method can see the variable, so no other code needs to change. No new test is needed beyond confirming that the build passes and that selecting a data row still refreshes the details.